The research definitions for the Synfuel mod refer to machine IDs as `Machines.SynfuelRefinery`, `Machines.SynfuelGenerator` and `Machines.HighPressureBoiler`. Research node IDs in the same file go through `Ids.Research`. Machine IDs are being moved so they also sit under the mod's `Ids` holder, next to `Ids.Research`. Once that happens, these bare references no longer point at the right place. The research nodes need to keep unlocking the same machines and recipes, and every mod ID should be reached one consistent way, so the Synfuel content still builds and unlocks correctly.

Right now `SynfuelResearchData` builds three unlocking research nodes. Synfuel Refining unlocks the Synfuel Refinery machine and all of its recipes. Synfuel Generator unlocks the generator. The High Pressure Boiler node has two parents, the base `SuperPressSteam` and this mod's `Ids.Research.SynfuelRefining`, and unlocks the boiler and its recipes. Parent references already use `Ids.Research.*`, but the machine references use a top-level `Machines` class. The mod's machine ID constants are moving into the `Ids` holder, so `Machines.X` will either stop resolving or, worse, resolve to some other `Machines` type. `Mafi.Base` has its own ID classes, and an ambiguous name could bind to one of those.

I'm writing the fully qualified `Ids.Machines.X` rather than adding a using alias or keeping a forwarding `Machines` class. It matches how `Ids.Research` is already used here, and it makes clear which namespace each ID belongs to, next to the explicit `Mafi.Base.Ids.Research.*` parent references. The unlock calls, grid positions and parents stay exactly as they are. Only the way the machine ID is reached changes.

Other places that reference these machine IDs probably need the same update: the machine prototype registrations, the recipe data and any generator or boiler definitions. I still need to check them. A test, or at least a load check, should confirm that each of the three research nodes unlocks the expected machine and, where set, that machine's full recipe set. It should also confirm that `PrototypesDb` resolves `Ids.Research.SynfuelRefining` as the parent of the boiler node, so nothing silently ends up pointing at a different proto.